The race-setup code, and race-related scripts across the project, still carry redundant casts on Unity object creation and lookup. Results of GameObject.Find and Instantiate are forced to GameObject with "as GameObject" or a "(GameObject)" prefix, even though the calls already return that type when given a GameObject prefab. These casts add noise, draw redundant-cast warnings from the compiler and IDE, and hide real warnings among them. I want these casts gone so the code reads cleanly and the warnings stop, with no change in runtime behaviour.

In RaceBeforeSetting, GameObject.Find("NetworkStateSyncPrefab(Clone)") already returns a GameObject, so the "as GameObject" after it does nothing. horseCreate, the start-gate creation branch and starterCreate all pass GameObject-typed prefab fields (m_horse_prefab, the left and right start-gate prefabs, m_starter_prefab, m_starter_lift_prefab) to Instantiate. That probably resolves to the generic Instantiate<T>, which returns T. The "as GameObject" on each result is therefore an identity conversion that the tooling flags as redundant. These casts probably date from before Instantiate had a generic overload and was typed as returning Object.

The fix is to delete the casts and let the inferred type carry through. I won't change the declarations to var or touch any surrounding logic. Removing "as" also means a wrong type could no longer turn silently into null, but with the argument already statically GameObject that case can't happen. The compiler will also catch it if a field's declared type ever changes. I need to confirm that every prefab field really is declared as GameObject and not Object. If one is Object, the cast is not redundant and has to stay. The Find result still gets no null check before go.transform is used, which is how it behaves today.

Other files use the same pattern, in both forms: "as GameObject" and "(GameObject)Instantiate". These include the race review scene, RaceRader, the audio managers, ShoukakusenMixer, Scene_RaceBefore and ImageTest, and they should get the same cleanup in one pass. ImageTest also has (int) casts on values that are probably already int, such as ImagePlaceExternal, ImagePlaceInternal and the result of calcPow2FloorSize. I need to check their declared types before dropping those casts, because an enum or a float return would make the cast necessary.

Since behaviour shouldn't change, the real check is that the project compiles with fewer warnings. Beyond that, a quick smoke test should confirm that horses, the start gate, the starter and the starter lift are still created, named and parented under the RaceBeforeSetting transform. It should also confirm that the network sync object is still found in the networked path.